The startup ping test only checks that the server answered "OK". It never checks what the app actually sent, how many times it pinged, or whether the request carried the user, GPS state, build and version. A regression in the ping payload would go unnoticed, so the test needs to pin those down.

Right now Start_PingsTheServer waits until dmApi.pingResponse equals "OK" and then asserts the same thing again. That proves a round trip happened and nothing more. The server host in the tests probably records incoming pings under its DataDir in pings.txt. If so, I can assert on the request itself rather than trusting the response. Reading that file and using Assert.Single catches duplicate pings on startup, which the response check can never see.

For the expected content, I take the version from the MainActivity assembly, not a hard-coded string, so the test survives version bumps. The build value is version.Revision and the version value is ToString(3). The query should end with the user from SampleData, then g=GPS%20Off (GPS is off in this run, with the space URL-encoded), then b and v. I use EndsWith so the host and path do not matter. The name of the test should change to say that it pings once, with version and build.